The backup, finalise and page-refresh code calls helpers with meaningless short names such as cma, cmb, cit, cji and cjn. Anyone reading the backup routine cannot tell which call prepares the database before the copy, which undoes that on failure, or what the copy call returns. The helpers should have descriptive names so the code explains itself, with no change in behaviour.

Today the backup routine calls cma(daPublic) before the copy. It then calls cit(cis(daPublic), cnp(dialog)) and shows a message and returns if that gives false. On any exception the catch shows a message and calls cmb(daPublic). The comments already describe this order only by those names. The definition of cit shows what it does: it returns false when the two full paths match ignoring case, and also on IOException or UnauthorizedAccessException. Otherwise it copies with overwrite and returns true, so TryCopyFile fits. I read cma and cmb as unlock and relock of the database, and I will call them UnlockDatabase and LockDatabase. Their bodies still need a look to confirm those names are accurate. Elsewhere, cji only calls ReopenDBConnection and cjn only populates the invoice summary control, so ReopenConnection and PopulateInvoiceSummary say what they do.

I am renaming the wrappers rather than inlining them. They are shared across several files, and inlining cit would spread its same-path check and exception handling to every call site. The definitions and the other call sites (including the ciq wrapper that forwards to cma) all have to change together, or the build breaks, and every comment that names the old identifiers has to change with them. Other short names like cnp, cis and cja stay for now. Nothing should behave differently. A test should pin down that a same-path or failed copy still returns false and shows the message, that an exception still leads to the lock call, and that refreshAll still repopulates the invoice summary.